Restoring workflows from a backup uses its own names for the restore modes and for the operations it logs. The other restore categories (reports, bookmarks and others) each use different names again. The same mode or outcome is called something different in each category, so restore logs are hard to read side by side, and any code that consumes them has to translate per category. The workflow restore should use the single shared vocabulary for restore options and logged operations that the other categories use. How it restores must not change: which records are deleted, renamed, skipped or inserted stays the same.

Workflow restore compares the backed-up list against the workflows in the database, matching by name without regard to case. Under MergeCopy, an empty backup wipes the table with a DELETE statement and logs Delete for all records. Under MergeCopy, a workflow missing from the backup is also removed. When the modify times differ under MergeKeep, the code looks for a free numbered name. When the times match, it logs Compare and drops the item from the list to insert. During insertion it logs Add or Rename, logs Update from the catch path, and logs Exception when the whole method fails. Any option other than MergeCopy gives each inserted workflow a fresh uuid, and touches its steps.

The problem is only the vocabulary. The report, bookmark and other restore classes are switching to one uppercase set of names: OVERWRITE and RENAME for options, and DELETE, SKIPPED, INSERT, RENAME, UPDATE and ERROR for logged operations. If this file keeps MergeCopy, MergeKeep, Compare and Add, it probably no longer compiles against the shared enums. Its log entries would also mean something different from those of its siblings.

I'll map by behaviour, not by spelling. MergeCopy is the mode that deletes records absent from the backup and keeps uuids, which is what the other files now call OVERWRITE. MergeKeep is the rename-on-conflict mode, so it becomes RENAME. Compare is logged when timestamps are equal and nothing happens, which is SKIPPED. Add becomes INSERT, Delete becomes DELETE, Update becomes UPDATE and Exception becomes ERROR. I considered renaming the enum members per file, or adding aliases, so each category could keep its names. That would keep the inconsistency the shared names exist to remove. So I replace the identifiers at every use and keep every condition exactly as it is. Whether a test uses == or != stays the same. The early `return true` and `return bRc` paths and the bSimulate guards stay untouched.

I need to watch the edge cases. The empty-backup path must still only delete when the option is the overwrite mode, and must still return true otherwise. The delete log inside the loop is still suppressed when the name is in changeList, so a renamed record isn't also reported as deleted. The catch around the changeList lookup that logs UPDATE keeps its current meaning. I'm not changing what counts as an update, only the label. A third option, one that is neither overwrite nor rename, still falls through to the fresh-uuid branch with no deletions. I should check that the shared enum still has such a value.

Beyond this file, the enum definitions themselves need to carry the new names. Every other restore category needs the same treatment. Whatever reads the logged operations also needs a look: a UI, a report, or stored task logs that map the old names to text. Old log entries already saved under the old names may need handling there. Any place that builds a restore option from user input or configuration probably needs updating too.

A test should run the workflow restore in simulate mode against a known database for each option. It should assert the sequence of logged operations. An empty backup under overwrite logs a single DELETE for all records. Under other options it logs nothing and returns true. Identical timestamps log SKIPPED. A conflict under RENAME logs RENAME with the new name. Records missing from the backup are deleted only under overwrite. New records log INSERT. Comparing these sequences with the report and bookmark restores for the same scenarios would confirm the categories now agree.